The Primanota6 save routine still calls members on Activation.LicenseChecks and Formatting.AmountFormatter under names that the rest of the project has moved away from. Other forms have already been brought in line. Until this routine catches up, the project will not build cleanly or will read from stale members. The save path should reach the current members and keep behaving as before. The string written into the record should still depend on the same check, and both credit amounts should still be stored rounded to two decimals.

When the save routine commits the record, it does two things that matter here. It compares Activation.LicenseChecks.LicenseType against a string-table entry to choose which of two string-table values goes into one field. It also passes txtCreditoIVAPrec.Text and txtCreditoDiCosto.Text through AmountFormatter.NormalizeAmount, then Val, then Math.Round to two places before sx_PutDouble. Elsewhere in the project the matching calls are being moved to renamed members. VatOptionsForm now compares DocumentType where it used EditionCode. VatAdjustmentForm uses NormalizeDecimalText in place of UnformatNumber. VatRegisterForm now calls Formatting.AmountFormatter.ParseAmount. This routine has to follow the same pattern, reading DocumentType and calling DecodeAmountText.

I am keeping this to name alignment and not rewriting the parsing, for example by replacing Val with a culture-aware Decimal.TryParse. That would change what happens on unreadable text, which today quietly becomes 0 as the comment says. It would also change how separators are treated, and neither is the goal here. I still need to confirm two things before relying on the rename alone. First, that DecodeAmountText returns a string Val reads the same way NormalizeAmount's output was read, with the same decimal separator and thousands grouping stripped. Second, that DocumentType holds the value LicenseType used to hold for this comparison. A test should save with inputs such as 1234.567 and confirm 1234.57 is stored. It should confirm non-numeric text stores 0. It should also check that the field written by the string-table comparison gets the same value on each branch as it did before.